Refusing an invalid webhook should leave nothing behind. Today the tests only check that an alarm on something other than activities gets a 400 with "Alarms can only be set for activities." They do not check that the refused registration is kept out of the webhook list. They also do not check that an update turning an existing webhook into such an alarm is refused and leaves the stored webhook as it was. Clients rely on a 400 meaning nothing changed.

The existing test posts a contact alarm with triggerEvent "On" and a database hook without a table. It asserts only the status codes and the alarm's error text. That leaves two gaps. The service could save the webhook and then fail validation, leaving a record behind. And the PUT path may not run the same activities-only check at all. I will give the refused alarm a unique description, built from a short Guid fragment, and a queryOption filter that mentions it. Then I can assert that the description never appears in GET api/webhooks. The alarm body should look otherwise valid, so the activities rule is the only reason for refusal.

For the update case, I register a normal webhook with the same description through the test's registration helper and read back its id. Then I PUT a contact "On" alarm carrying a different callbackUrl, query and description. I expect a BadRequest, and the description read back from GET api/webhooks/{id} must be unchanged. If the update path currently validates after applying changes, or not at all, the server side probably needs to run the check before anything is persisted. That still needs a look. The test deletes the webhook at the end so repeated runs stay clean. The database-without-table case only keeps its status assertion.